Several private fields in the rower/drummer animation component have cryptic short names, `_dw`, `_sSm` and `_dSm`. Their meaning is not obvious without tracing the code, so they are easy to misread or confuse. `_dw` sits right next to `_weight`, and `_sSm` is easy to mix up with `_dSm`. Give these three fields descriptive names that say what they hold: the drum blend weight, the smoothed shaft rise, and the smoothed depth. The goal is readability only. Runtime behaviour, configuration and the public surface (`DrumOn`, `DrumFr`, `DrumW`, `DrumCad`) must not change.

Three private fields have terse names. `_dw` is the drumming blend weight. Each update eases it toward 1 or 0 with `Mathf.MoveTowards` at `Time.deltaTime * 3f`. It then does several jobs. It feeds the idle check, the snap reset and `UpdateCloth`'s `Mathf.Max(_weight, _dw)` threshold. It is passed to `AimTorso` and scales the head slerp by `0.6f * _dw`. It becomes `armW` for `SolveArm`, and it sets `DrumOn = _dw > 0.3f`. `_dSm` and `_sSm` sit beside `_sInit` in the oar-depth section. `_dSm` low-pass filters the water depth with a 0.35 s time constant. `_sSm` filters the clamped sine of the shaft's rise with a 0.05 s constant, and `s` is then read from it.

The problem is legibility, not behaviour. `_dw` reads like some generic weight and is easily taken for a sibling of `_weight`. `_sSm` and `_dSm` differ by one letter, and "s" here means the sine of the rise, which the comment has to explain. Anyone tuning the smoothing or the drum fade has to reverse-engineer which field is which.

I'll rename `_dw` to `_drumWeight`, `_dSm` to `_depthSm` and `_sSm` to `_riseSm`. I keep the `Sm` suffix because it already signals the smoothed state and pairs with `_sInit`. I considered broader cleanups. One was to rename `_sInit` too. Another was to fold the two filters into a helper, or to change `_pop`, `_hitHand` and the local `armW`. I'm leaving all of those alone. `_sInit` still reads well enough as "smoothing initialised" and guards both filters. Extracting a helper would alter structure in a numerically sensitive path that the nearby comment describes as hypersensitive to flicker. That is more than this task asks for. `armW` stays a local alias; it just now reads from `_drumWeight`.

Every reference has to move together, because these are private fields. That covers the declarations, the idle gate, the `MoveTowards` update, and the fade-out reset that clears `_sInit` and calls `ResetSnaps`. It also covers the torso, head and arm rigging, the `DrumOn` assignment, `UpdateCloth`, and the depth and rise smoothing block. A leftover old name would simply fail to compile, so the compiler catches misses within this file. The fields are private, so other files probably don't touch them. Reflection or Harmony access by string name would not be caught by the compiler, though, so I should search the project for the old names as literals before finishing.

There are a few edge cases to keep intact. The order of the smoothing must not change: `_depthSm` is updated first, then `raw` is computed from it, then `_riseSm` is updated, and only then is `_sInit` set. The first-frame path must still take the raw values when `_sInit` is false. The `<= 0.001f` thresholds and the `> 0.3f` thresholds stay exactly as they are. I must not swap the two smoothed fields while renaming. `raw` uses the depth, and `s` uses the rise.

No test should see a difference. A useful check would step the component through several frames: rowing, then drumming, then idle, with fixed deltaTime and depth inputs. It would assert that `DrumOn`, `DrumW` and the solved hand positions match values recorded before the rename. It should also confirm that the drum weight still needs about a third of a second to go from 0 to 1 at a rate of 3 per second.